The minimap texture has the wrong size when every tile sits on one side of the origin, for example when all x coordinates are positive. Each time the minimap is regenerated, the previous texture and sprite are leaked. The minimap should fit the map's real extent, and memory should stay bounded across regenerations.

Right now the width comes from highest.x + |lowest.x| + 1, and height is computed the same way. That only gives the true span when lowest is at or below zero. If every tile has positive coordinates, say lowest.x = 3 and highest.x = 5, the result is 9 instead of 3. The texture comes out oversized and the pixel mapping probably drifts. The real span is highest - lowest. I'll clamp it at 0 so that a degenerate case, where highest could still be below lowest, can't give a zero or negative size, and then add 1. MapEntry uses the same formula for its minimap, so it needs the same fix.

The second problem is that every regeneration assigns a new Texture2D and Sprite to MapManager.current without releasing the old ones. Unity doesn't garbage-collect these objects. Before assigning, I'll Destroy the old sprite from mini_map_image and the old mini_map texture, guarded by a null check so the first run is fine. Similar leaks of meshes and RenderTextures elsewhere get the same treatment. A test should check that a map confined to positive coordinates produces a texture of exactly the span size, and that repeated regeneration does not increase the texture count.